In the shop page there are two inventory bugs. Opening the important-item popup for a stacked item shows the whole stack instead of a single unit. Dropping a dragged icon onto an occupied slot puts it at the wrong screen position, because it uses the drop result rather than the slot it now fills. Both should show the item correctly.

In the branch that calls ShowImportantItemPopup, theItem is passed straight through. The popup therefore shows whatever m_number the inventory entry carries, which can be a whole stack. I make a new CItem from theItem and set its m_number to 1 before handing it over. Copying, instead of changing theItem, keeps the stored inventory count as it is. This assumes the CItem copy constructor gives a separate object, which I should check. A test should confirm the popup reports one unit while the inventory keeps the full stack.

In the drop handler, the dragged icon replaces m_inventoryIcons[icon.m_index], but setPosition works out its row and column from retVal. When retVal differs from icon.m_index, the icon is stored in one slot and drawn at another. Basing the position on icon.m_index makes drawing match storage. The click check that compares retVal with icon.m_index stays as it is. A test should drop onto a different slot and confirm the icon is drawn at that slot's grid position.